Two things in the KP statistics windows annoy users. First, when the named-conditions window (FrmWarunkiPrezentacjiImienne) opens, the org-structure model list shows a model, yet a "field is required" error icon sits next to it. The list is validated before it actually has its rows, which happens under Mono. Second, in the daily-statistics selection window, pressing Przelicz (or any other action button) refreshes the grid and the selection jumps away from the day the user had picked. After recalculating, the same row should still be selected. There should be no false required-field error, and tests should pin down both behaviours.

In the named-conditions window, cmbModelStrukturyOrg is enabled and marked _Wymagane, and then _IsOk() is called right away, before base.ShowDialog. Under Mono the combo box only picks up its model rows once the window is shown. At the moment of validation the list is still empty, so the ErrorProvider icon goes up. It stays there even after the list fills. My fix is to move the _IsOk() call into a Shown handler. That way the check still runs once, automatically, but only after the data is really there. I could instead re-validate on every selection change, but that would touch the shared control behaviour more broadly than this window needs.

For the selection window, each button made by the helper that builds action buttons runs akcja(), then Odswiez(), then UstawKolumny(). The refresh rebinds dgNaliczenia, and the current row falls back to the default. Before running the action I will note the CurrentRow index, or -1 if there is none. After the refresh I will restore CurrentCell to that row's first cell, but only if the index is still between 0 and Rows.Count. If the row set shrank, I leave the default instead of throwing. I restore by index rather than by key, because the recalculation probably keeps the same rows in the same order. If the order can change, restoring by the DataStanu value would be more robust, so that is worth a look.

The test for the conditions window extends the existing per-method test. When FrmWarunkiPrezentacjiImienne appears, I count visible controls whose type is nested in ErrorProvider. I do this before selecting the test model, while the list shows its initial model. If the combo text is empty, I record -2, so the test fails on an empty list rather than passing trivially. For methods containing "Imienne" I expect 0; for the others the value stays -1. Matching on DeclaringType == typeof(ErrorProvider) is a bit indirect, because the icon window is an internal nested type.

The new test PrzeliczZostawiaWybranyWiersz inserts a second KPStArchD row for the day after the existing test day. It then opens StatystykiDzienneXKP and, on the first timer tick that finds the window visible, sets CurrentCell to the row for that second day. Next it clicks "&Przelicz" through BeginInvoke, so the click does not block the timer tick. Once krok is past 4, it collects the DataStanu values of the selected or current rows and closes the window. The assertion is that only the second day remains. The timer stops after 60 ticks, so a hang does not loop forever.

A separate change in another test file covers an emptied etat denominator in the annex dialog. That change is independent of these two.